Several enumerations in the core model carry a second set of member names that are aliases of the real members. TestActionType has Change_Value, Set_Event and Set_State. TestAssertionType has Activity and Variable. VariableScope has Global, Job, ServerVariable, CaseManagement and ProcessInstance. Callers mix both spellings, so the same value appears under different names, which makes searching and reviewing the test-script execution and variable code confusing. The aliases should go away, and every caller should use one canonical name per value. Behaviour must stay exactly the same.

Today the test execution code in this service branches on TestActionType.Set_Event, Set_State and Change_Value. It resolves the data owner through VariableScope.CaseManagement and ProcessInstance. It dispatches assertions on TestAssertionType.Variable and Activity. Each of these is declared in its enum as an alias of another member: Set_Event equals RaiseEvent, CaseManagement equals Case, Activity equals ActivityScriptAssertion, and so on. So the comparisons already evaluate against the canonical values. The problem is readability, not behaviour. One value having two names means a search for RaiseEvent or VariableScope.Process misses half the call sites, and a reader can't tell at a glance that Job and ProcessInstance are the same scope.

I plan to delete the alias members from the three enums and rewrite every use to the canonical member. I could keep the aliases and mark them obsolete, but that leaves the duplication in place and only adds warnings. Removing them makes the compiler list every remaining caller, and that is the checklist I want. Because each alias has the same underlying value as its target, switching names can't change any comparison, switch case or stored integer. One point matters: inside a single switch, two case labels naming an alias and its target would already collide at compile time. So no switch can currently hold both, and I don't need to worry about merging cases.

In this file that means RaiseEvent, ChangeState and UpdateVariable in the action branches. It means Case and Process in GetDataOwnerId. It means VariableValue and ActivityScriptAssertion in the assertion switch. Beyond this file, the repository description builder compares against Activity and Global. Another repository assigns VariableScope.Job. The variables code uses Global in several places. All of these move to the canonical names too. The build probably also flags other enum renames made alongside, such as JobVariableChangeControl and JobStandardField members, which I handle the same way. Anything the compiler reports after the enums are trimmed has to be fixed before this is done.

One edge case is serialization. TestAssertionType members carry EnumMember attributes, and the aliases have no such attribute of their own. That suggests the wire form follows the canonical members, but I should confirm nothing persists or parses these enums by the alias strings, for example through Enum.Parse or name-based config. If something does, removing a name would break reading old data.

Tests should pin down that running a test script still raises the event, changes state and updates variables for the same actions. They should check that the data owner resolves to the case id for Case scope and through the embedded process count for Process scope. They should also confirm that variable-value and activity assertions still reach the right processor methods. A compile of the whole solution is the main check that no alias reference is left.